The tutorial scenes still look up the friendly back and front units through the old slot names. The slot-type values are being renamed to row-based names, and every tutorial lookup has to follow. Otherwise these tutorials stop compiling or fail to find their units.

In this tutorial's setup, BackUnit and FrontUnit are the first friendly units from StormObjectLocator.EnumerateSceneUnits() whose BattleModel.SlotType is SlotType.Back or SlotType.Front, and ironClad is the first enemy unit. The comment already notes that each lookup yields null when nothing matches. The slot enum now has FrontRow and BackRow as its row values, so I point the two predicates at those. I keep FirstOrDefault and the null-on-miss behaviour unchanged, since nothing about selection should differ, only the enum members.

Another tutorial base class matches Head and Torso instead, and the bear battle's OnBeforeBattleSnapshot filters PickedUnits on SlotType.Back. The first needs the same move to BackRow and FrontRow, and the second to BackRow. I should probably search the project for any remaining uses of the old slot names so nothing is left half-converted. A test should pin down that a scene with one friendly front-row unit and one friendly back-row unit sets both fields to those units, and leaves them null when they are absent.